Confirming a staff member through the BPM sync fails when that person's change history has only one entry and that entry is itself a confirmation. The confirmation should simply be approved with the success code and an empty error message. It currently errors out instead. Other branches of the same sync logic also assume a user row or a second change row always exists. They break on otherwise legitimate data whenever a lookup returns nothing. These paths should handle missing rows gracefully, so valid HR actions go through instead of crashing partway.

In the confirmation path, when typeid is "2", the code reads dt_Change.Rows[1]["ForceDate"]. It takes that as the date of the most recent change before the confirmation. It then rejects the request if that date is later than UserZhuangZ.BeginWorkDate. The index assumes at least two change rows. A person whose only change is the confirmation has a single row, so Rows[1] throws. The request probably ends up as an error rather than an approval. The join-validation branches have a related fragility. They read dt_User.Rows[0]["BeginWorkDate"] before anything checks that dt_User has rows. In one branch the Rows.Count guard comes only on the following line, too late to help. The deletion case, case 4, reads dt_User.Rows[0]["IsDifficulty"] with no guard at all.

For the second-row lookup, I only index Rows[1] when Rows.Count > 1. Otherwise I use DateTime.MinValue. If there is no earlier change, nothing can be later than the submitted confirmation date. MinValue makes the "forcedate2 > BeginWorkDate" comparison false, so the confirmation passes without adding a separate branch. For the two BeginWorkDate reads, an empty string is the natural fallback. The later checks already treat an empty date as "no confirmation date" through string.IsNullOrEmpty. So a missing user row follows the same path as a user with no date recorded.

Case 4 is different. IsDifficulty probably affects whether deletion is allowed, so silently defaulting it could change the outcome. When dt_User is null or empty there, I first re-query the user with COSystemLib.Ado.SystemUsers().findUser on UserJoin.UserID. I fall back to an empty string only if that lookup also returns nothing. I still need to check how an empty isDifficulty is interpreted further down in that case.

The test should pin down the reported scenario. The staff member has type "1" and exactly one change of type "2". A confirmation request is sent through BPMUserBusiness.SyncUserZhuanzheng. The test asserts NWRespCode "1000" and an empty NWErrMsg. That shows the single-row history no longer fails. The existing tests alongside it, such as the transfer one, should keep passing unchanged.